In the document options popup, the delete option is hidden when a document is opened for verify-acceptance, but the F1 key there still deletes it. What the screen shows and what the keys do disagree. The delete option should be shown in every operation mode.

Today IsVisibleDeleteDoc is false only when documentOperationType is DocumentOperationTypes.VerifyAcceptance. The comment on it already admits the gap: key handling does not check visibility, so F1 still raises DeleteDoc. The user can delete a document through an action the screen claims is not there.

I could make the key handler respect visibility instead. But the key already performs the delete under verify-acceptance, so deleting is evidently allowed there. The only defect is that the button is missing. Showing it always, as IsVisibleCloseDoc already does, is the smaller fix. Once the property is unconditionally true, the comment no longer describes the code and goes away. IsVisibleSavDoc keeps its own condition and is untouched. A test should pin down that IsVisibleDeleteDoc is true for every operation type, with VerifyAcceptance in particular, so the visible button and the F1 path stay in agreement.